The daily puzzle popup handler is harder to read than it should be. It has an empty explicit constructor that adds noise to a MonoBehaviour. The popup's string parameter sits in a local named only `str`, which says nothing about what it holds: the reason the daily puzzle cannot be played. I want the handler tidied so it reads clearly. The behaviour should not change, including the existing text shown for each reason.

Right now the handler declares a public parameterless constructor with an empty body. The compiler supplies an identical default one anyway, and for a MonoBehaviour that Unity creates, an explicit constructor is at best clutter. The entry method casts `param` to a string, stores it in `str`, and compares it against "LOCKED", "LOCKED_HARD", "LOCKED_ROTATE", "LOCKED_NORMAL" and "CLEARED" to set `title` and `massage`. Each value names why the popup opened, so I rename the local to `reason` and keep every branch and text the same. I don't touch the misspelled `massage` field. Renaming a serialized tk2dTextMesh field would probably break its inspector reference in scenes or prefabs unless I also add FormerlySerializedAs, and that belongs in its own change. The related cleanup in VideoAdsPopupHandler, which drops the `global::` qualifiers, follows the same spirit.

I am keeping the existing edge behaviour. The cast throws on a non-string param, Equals throws on null, and an unknown key leaves the previous text in place. Switching to a switch statement or `==` would quietly change those cases, which is out of scope for a readability pass. The star counts still come from Director's `dailyHardUnlockCount` and `dailyNormalUnlockCount` each time the popup opens. A test should check that each of the five keys still produces the same title and message text.